Wizard protocols cannot offer a numeric input. An "input-numeric" element chosen as a step in the wizard gets no number box under its label. Users need to enter a number, such as a weight, in a step, and the value must survive a save and reopen like the text and spreadsheet inputs do.

The control builder that turns protocol elements into controls handles "input-memo", "input-text" and the others, each by adding a label and then a control. It has no case for "input-numeric", so such an element probably produces nothing in the step. I will add that case in the same form as its neighbours: the label, then a new Numeric control built from the XML element. A separate layout path would break the pattern. The Numeric control itself, with its inner NumericUpDown named numValue, also has to exist and has to write its value back into the analysis XML so saving keeps it.

In the existing wizard round-trip test, I will select the group's numeric step and set numValue to 72. I will then assert that panelPreview holds the "Weight" label followed by the Numeric control. After mnuFileSave_Click and a reopen, the test should find 72 again, next to the spreadsheet and interpretation checks that are already there.